The race-profile screen's code is hard to follow because of misleading names. The deserialised list of races is stored in a field called `json`. The location methods (`TryGetLocationAsync`, `GetLocationPermissionAsync`, `GetLocationAsync`) carry an "Async" suffix although they are plain synchronous void methods. Some locals have throwaway names such as `titles2` and `frag1`. Two checks compare against bare numbers (23 and -1) instead of the platform's named values. I want the names to say what things are and the checks to be readable at a glance, with no change in behaviour.

The class deserialises the page's `mRaces` string into a `List<RaceJson>` and keeps it in a field named `json`. That field is then used in `SetTabs` to tag each tab with its race id and to find the tab to preselect. `DrawSelectedPt` also uses it to find the points of the selected race. The name describes where the data came from, not what it holds. By the time anyone reads it, it is a list of races, so I am renaming it to `races` and updating every use in this file. That includes the comment in `DrawSelectedPt` that warns it is null before `SetTabs` runs. Another class has the same field and the same `SetTabs` and `DrawSelectedPt` logic, and I am renaming it there too so the two stay consistent.

The location chain is `TryGetLocationAsync`, then `GetLocationPermissionAsync`, then `GetLocationAsync`. None of these methods returns a Task or awaits anything; they are ordinary void calls. The "Async" suffix makes a reader look for awaits that do not exist, or assume a continuation runs later. Dropping the suffix fixes that. I considered making them really asynchronous instead, but nothing here needs it. The real asynchrony is the location manager's callbacks and the permission result, and those already arrive through their own overrides. `TryGetLocation` is public and is called from `OnResume`, from the end of the UI-thread block in `SetTabs`, and, outside the class, from the web client's page-finished handler via `mFragment`; the permission-result handler calls `GetLocation`. All of these need updating. The other class with the same `OnResume` pattern needs its call renamed as well. I also need to search the rest of the project for any remaining `TryGetLocationAsync` references, since a missed one will fail to compile rather than misbehave.

There are two numeric comparisons I want to replace with the platform's named values. `(int)Build.VERSION.SdkInt < 23` becomes a comparison against `BuildVersionCodes.M`. M is API 23, so the boundary is unchanged: devices below 23 still call `GetLocation` directly, and 23 and above still go through the permission check. The web error check `(int)error.ErrorCode != -1` becomes `error.ErrorCode != ClientError.Unknown`, which I believe is the -1 value. I should confirm that against the binding before relying on it. If it holds, the existing comment about excluding -1 stays true, and only other main-frame errors switch the screen to the error view.

The smaller renames are for local readability. `titles2` becomes `titlesArray`, which matches what the other class already calls it. `frag1` in `ProfilFragment.NewInstance` becomes `fragment`. The temporary `id` and `name` locals in the `SetTabs` loop add nothing, so I am passing `race.id` and `race.name` directly.

Nothing else should change. The tab order still follows the list order, and the index loop still assumes a tab exists at each position. The `IndexOf`/`FirstOrDefault` fallback still leaves the first tab selected when `raceToSelect` matches nothing. `DrawSelectedPt` still uses `First()` and exact string matching. I am deliberately not touching those paths in this pass, so the rename does not mix with behavioural edits.

Because this is meant to preserve behaviour, a test should confirm equivalence rather than new behaviour. Below API 23 the location fetch should run without a permission request, and at 23 and above the permission flow should run. A main-frame error with the unknown code should not show the error view, while any other main-frame error should. After `SetTabs`, each tab's tag should equal the id of the race at the same index, and `raceToSelect` should still select the matching tab.